On the EasyPay login screen, the login status display does not update when the status changes. Also, once a QR code ticket expires after a couple of minutes, the old image stays on screen, so users cannot scan a valid code without restarting.

The status setter raises a change notification for "LoginStatus". The bound property is probably named UserLoginStatus, so the UI never hears about status changes. The "IsShowUserInfo" notification is fine. I'll raise "UserLoginStatus" instead. I still need to check the bindings in the view to confirm that name.

For the QR code, the refresh path only builds a new BitmapImage from LoginUrl while IsEfficient is false. That flag exists so the image isn't rebuilt on every refresh of the same ticket. When the loop sees that more than 2.5 minutes have passed, it calls TradeHelper.ChangeTicketSceneStr() and Refresh(), but IsEfficient stays true, so the new ticket's image is never created. I could drop the guard altogether, but that would rebuild the image on every poll. Clearing IsEfficient right before Refresh() keeps the guard for the current ticket and lets a new ticket get a fresh image. A test should check that after expiry QRCode points at the new LoginUrl, and that refreshes within the same ticket do not replace it.